The acquisition/recording control is hard to maintain because many of its fields and event handlers are named after things they are not. The menu item that switches hardware test mode is called as if it picked a channel. The online statistics window and its menu item are named as charts, and the handler for the test-mode toggle is named after sync acquisition settings. Labels, group boxes, buttons and context menus across the control have the same problem. I want every name to describe what the element actually is, with no change to what the control does. Misleading names have already made the code hard to reason about.

Right now `ApplyTestModeSettings` reads `channelMenuItem.Checked` into a variable called `showDeviceImage`. When it is checked, it sets `acqSettingsOnline.TestMode` to true and pushes the settings to `AcqController`. It stashes the current `RrdPanel.Instance.DeviceImageDisplayedValue` in the item's `Tag` and forces `Potential`, then returns early. When unchecked, it pushes the settings again and restores the saved mode only if the `Tag` holds a `DeviceImageDisplayedValue`. So `channelMenuItem` is really the test-mode toggle. `OnSyncAcqSettingsClicked` only calls `ApplyTestModeSettings`. `OnRawTabToggled` opens or closes `chartsDockWindow` based on `chartsMenuItem`, which elsewhere gates the amplitude-bias readout, so both really belong to online statistics. The method also fetches `AcqController.BioCam` into `curBioCam` and never uses it.

The cause is plain naming drift, so the fix is renaming, not restructuring. I rename `channelMenuItem` to `testModeToolStripMenuItem` and the local to `testMode`. `chartsDockWindow` and `chartsMenuItem` become `onlineStatDockableWindow` and `onlineStatisticsToolStripMenuItem`, and the two handlers become `OnTestModeToggled` and `OnOnlineStatisticsToggled`. I also drop the unused `curBioCam` local. I keep the `Tag`-based save and restore exactly as it is, rather than moving it into a separate field, so behaviour cannot shift. The frame-rate readout moves to `elapsedTimeLabel` but keeps its "Av. Freq" text and formula. Whether that label name fits the text it shows still needs a look.

These renames reach well beyond this file. The field declarations and the designer's construction and event wiring have to change in step: group boxes, labels, split buttons, context menus, track bars and the dockable windows. The renamed handlers must be rewired to the same controls' events, or test mode and the statistics window will silently stop responding. The closure classes that reach into the control must follow too. Those are `ApplyAmplitudeBias` using the statistics menu item and `calibrationTrackBar`, and `MoveStreamClosure`, whose flags become `Backward` and `Faster`. I also need to check that no resource or serialized layout keys off the old control names, since SandDock may persist window names.

A test should pin down that behaviour is unchanged. Checking the test-mode item sets `TestMode` and switches the image to `Potential`, while remembering the prior mode. Unchecking restores that mode, and leaves the image alone when nothing was saved. Toggling the statistics item opens and closes the window, and the bias readout updates only while that item is checked.